In the cash book (出納帳) input screen, a field set to fixed copy ("1") is being copied on the very first voucher line, even though no earlier voucher exists to copy from. Row 0 is the carried-forward balance (繰越残高), not a voucher, so it cannot supply a value. Because of this, the first entry's month does not keep the month the screen shows. The first voucher line should keep its own shown value when Enter moves through it, and fixed copy should only apply once a real voucher comes before the line.

IsKoteiCopy decides whether a field copies from the previous voucher. It needs four things: the input setting is "1", PreShiwakeDenpyo is not Nothing, Enter moved focus forward, and the area is in Add or Insert mode. In the cash book, row 0 holds the carried-forward balance, so the first real voucher is row 1. On that line PreShiwakeDenpyo probably still points at something, most likely the balance row, and so the month gets copied from a row that is not a voucher. I could change how PreShiwakeDenpyo is set, but other code may rely on it. A local guard in IsKoteiCopy is narrower: require 1 < CurrentDenpyoIndex, so rows 0 and 1 never fixed-copy.

A test should reset the input settings with 初期値へ戻す, which makes the month copied. It should then type a first line with Enter, confirm, and check that the saved date stays in May (the displayed month). After reopening, the running balance for that line should be correct.